When a dropped pack's custom physics component is removed, the item's Floating component stays pointed at the bag box collider the component created. That box is then destroyed, so buoyancy no longer reads any valid shape and the drop stops floating properly. The original drop collider is re-enabled, but Floating never gets it back. After the component goes away, Floating should read the drop's own collider again, so the item behaves like an ordinary drop.

During setup the component looks up the drop's Floating and uses reflection through AccessTools to overwrite its private m_collider with the bag box. That way buoyancy follows the visible shape instead of the original collider, which is disabled and added to the hidden list. Cleanup re-enables everything in hidden and destroys the bag, bedroll and shapes. It never touches Floating, so m_collider is left referencing a destroyed BoxCollider. Floating is also a local variable in setup, so cleanup has no handle to it.

I'll make floating a field and, before overwriting, read the current m_collider into another field. Cleanup then writes that value back. Remembering the value that was actually there is better than guessing it with GetComponent at cleanup time, because whatever Floating pointed at before is exactly what it should point at afterwards. The restore is guarded by a check that floating still exists, since the Floating may already be gone during teardown. If the original read returns null, writing null back just restores that state. I still need to check whether the destroy order means the bag is torn down first, but the restore does not depend on that order.

A test should drop a pack, assert that floating.m_collider is not the drop's own BoxCollider, destroy DroppedPackPhysics and step the host. It should then assert that m_collider is that same BoxCollider again and that the collider is enabled.